The transit bin content page misbehaves in three ways. If the location or picker code from the setup contains a character such as "&" or "<", the request sent to NAV stops being well-formed XML and the call fails. If the service returns an error text shorter than six characters, showing the error alert crashes instead of showing a message. And after tapping a row and coming back, the same row cannot be tapped again. All three should be fixed here and on the sibling pages, so that warehouse users are not blocked by odd codes, short errors or stuck lists.

Right now the page builds the GetBinContentTransit body by concatenating MySetup.Location and MySetup.Picker straight between the wsp:locationCode and wsp:binCode tags. Any XML-special character in those setup values ends up as raw markup, so NAV probably rejects the envelope. SecurityElement.Escape from System.Security turns such characters into entities and leaves ordinary codes unchanged. That is a small, local fix. I prefer it to building the body with an XmlWriter, which would mean rewriting how every page passes text to NewRequest. The other pages that put Location or Picker into GetPickingToReorder, GetBinContent, GetOrderToPick and the AddValue calls need the same escaping. I still need to check whether AddValue already escapes its value, so that nothing is escaped twice.

The error branch reads the whole response and calls Substring(6) to drop a leading prefix, probably "ERROR ". That throws whenever the text is shorter than six characters, including an empty body. Padding to six characters with PadRight(6) before the Substring keeps the same output for normal errors. A body shorter than six characters yields an empty message instead of an exception. I also want the comment to describe that behaviour, and the same substitution applies to every page that uses this pattern.

In the ItemSelected handler, the page pushes MoveItemPutScanRef with the selected EAN and quantity, but it never clears the selection. A ListView only raises ItemSelected when the selection changes, so tapping the same row again does nothing. Setting myTransitList.SelectedItem to null after the push re-raises the event with no item. The existing null check already skips that case, so nothing opens twice. The picking list page and the order collection view need the same treatment.

Tests should cover three things. A location containing "&" should produce a request that parses as XML. Error bodies of zero, five, six and longer lengths should give no exception, the expected empty message for the short ones, and the text after the prefix for the long one. Selecting a row, returning and selecting the same row again should open the next page a second time, and clearing the selection should not open anything.